Thorns on the hero's equipment do nothing today: when an enemy hits the hero, the attacker takes no damage back. Equipment such as the iron shield should return a share of each hit to the enemy that dealt it, truncated to a whole number, with the enemy's HP bar updated. This gives thorns gear the effect players expect from it.

When the hero touches an enemy, the touch handler casts the actor to Enemy and resolves an ambush or a normal exchange. The hero's hit handler then clamps damage to at least 1, calls ChangeHP, reduces "BeHit" durability, plays the hit animation and refreshes the HUD. It has no reference to the enemy that dealt the hit, so thorns cannot be applied there. I'll store the enemy in a field when the hero engages it, in the same place the cast happens. That covers both the counter and the ambush strike, which both land after this point. Passing the attacker down through every damage call is the other route, but it would mean more signature churn.

In the hit handler, after ChangeHP, I ask LevelEquipManager.GetThornByDmg for the fraction. If it is positive and a foe is stored, the foe loses (int)(dmg * thorn) HP and its HP text is refreshed. Truncation means small hits may return 0. The guard against null covers hits taken before any engagement. The test should pin the iron shield case: a hit of 19 costs the mantis 1 HP (26 to 25) while the hero drops to 81.